Several engine test classes each build their own copy of the same fixtures: swarm groups with a PhotonView, a group ID and a NetworkSwarmGroup, the game UI screen, skill-button pools and the like. The copies already differ in small ways, and every change to how a group is set up has to be made in several places. The battle tests should build their swarm groups the same way the other network tests do, keeping only what is specific to battles, so the fixtures stop drifting apart.

BattleTests builds each group by hand. Its private Child helper makes an object under the swarms controller. Group deactivates that object, adds a PhotonView with viewID id * 1000 + 1, an RpcProbe and a SwarmGroupController, sets groupID by reflection, sets GroupColor, adds NetworkSwarmGroup, and then reactivates it. LiveMissionTests has a near-identical Child and Group, and OverlayTests has another variant. I want one shared builder, NetworkTests.Group(swarms, id, owner, flag), to do the common part. BattleTests then keeps only its extras: the RpcProbe and the red GroupColor. Child is used by nothing else here, so it goes.

One ordering difference needs care. The RpcProbe used to be added while the object was inactive, before the group and network components existed. Now it is added to an already built group. I still need to check that RpcProbe does nothing in Awake or OnEnable that depends on being present before NetworkSwarmGroup initialises. I also need to confirm what the shared builder's last argument controls; I pass false, as LiveMissionTests does.

While here, I shorten the conquered bookkeeping. The subscription to the static OnObjectSuccessfulConquered becomes an inline lambda that records (owner, view), and the named Conquered method goes. Dispose keeps only the check that no errors were logged. Because the event is static, I should check whether handlers now pile up across test instances. The existing battle tests should pass unchanged, which shows the shared builder gives the same view IDs and group IDs as before.